On the unit upgrade screen in the lobby, the upgrade button is blocked too early: a level-4 unit already shows "Юнит максимального уровня" and cannot be upgraded to 5. Once the panel shows a maxed unit, reopening it for another unit also keeps the button disabled with the wrong text. Only units already at level 5 should be blocked.

Right now the check compares `Level + 2 > 5`, so any unit at level 4 or higher gets the disabled state. The comment even states the intent, but the intent is off by one: the cap is 5, so the test that matters is whether the next level, `Level + 1`, passes 5. With that, levels 0 to 4 can upgrade and only level 5 is blocked. There is a second problem. This method runs each time the panel is filled, and the disabled branch sets `interactable` to false, hides `UpgradeButtonCoinsCount` and overwrites `UpgradeButtonText.text`. Nothing ever undoes those, so after a maxed unit has been shown, every later unit looks maxed too.

I don't want to hard-code the normal button label in code. So the first time through, I store whatever text the prefab has in `_upgradeButtonDefaultText` and put it back in the else branch, along with re-enabling the button and the coin count. The test should open a level-4 unit and confirm it can be upgraded, then open a level-5 unit and then a lower one, checking the button state and text switch back each time.